The palette merger menu entry does nothing: its handler is empty, so no dialog opens and the main palette cannot be merged with another palette. Users want it to open the merger on the current palette. Confirming should bring the merged colours back into the main palette and refresh everything that shows them.

At present palette_merger_dialag has an empty body. The merger form now has its own constructor that allocates left and right palettes, and it exposes the right one as internalPalette. Its copy buttons copy selected ranges between the two palettes. So the dialog should edit a copy of the main palette rather than the main palette itself. I copy i_palettePanelInterface.palette into internalPalette with Module.PaletteAssign before ShowDialog. Only on DialogResult.OK do I assign it back, so Cancel leaves the main palette untouched. I considered handing the dialog the main palette pointer directly, but then Cancel could not undo copies already made.

After the assignment back, every slot may have changed. The panel's redraw depends on per-colour flags, so I mark all 256 with SetColorNeedRedraw before calling minimal_invalidate. I also call i_colorIndexNumber_ValueChanged to refresh the controls for the selected slot, and update_right_bitmap_palette so the preview bitmap picks up the new colours. The method needs unsafe because it handles the palette pointers. A test should check two things. First, Cancel leaves every colour unchanged. Second, OK after copying a range shows those colours in the main panel and the preview.